When saving the SQL Express edition connection settings, a failed connection test gives the user no feedback from this handler: nothing is saved and no message appears, so the user cannot tell why the save did nothing. A failed test should tell the user that the save failed and why, using the error text from the test. The "save without testing" path should still skip the test.

Today the handler computes a single boolean: if checkBoxSqlExpressEditionSaveWithoutTesting is checked, the || short-circuits and TestConnection is never called. Otherwise it uses TestConnection(false).Result. On true it saves and shows CONNECTION_SAVE_CONNECTION_SUCCEEDED. On false it silently does nothing. The cause is that I throw away the object TestConnection returns, a DatabaseEngineException, and keep only its Result. So the ErrorMessage is lost. I want to keep the whole object and add an else branch that shows CONNECTION_SAVE_CONNECTION_FAILED followed by result.ErrorMessage, with an error icon.

To keep one variable shape for both paths, the skip-testing branch builds a DatabaseEngineException with Result = true instead of calling TestConnection. That keeps the "never tests" behaviour. I should confirm that TestConnection(false) itself doesn't already show a message when it fails, or the user would see two dialogs. That is probably why false is passed, but it needs a look. I should also check that the resource CONNECTION_SAVE_CONNECTION_FAILED exists. If ErrorMessage is null or empty, the message still shows, just without detail. A test should pin down three things: a failed test shows the failure message with the error text and does not save; a checked box saves without calling TestConnection; and success behaves as before.